After Edit > Undo, the object stays selected, but the polygons and edges picked inside it are lost. A user who pokes some faces, undoes, and wants to poke again has to pick the same faces a second time. Undo should restore the picked polygons and edges as well, so the same face edit can be reapplied at once.

The undo snapshot takes a copy of each CharacterHolder with Clone(false, false, false, false). Because the copy sets Selected when the source is selected, object selection already survives an undo. The selected flags on polygons and edges are not carried over, so after undo the restored component has nothing picked. Vertices probably keep theirs, since their selection lives in their weight. My fix is to walk each component pair right after cloning. The clone stores its items in order without the null holes, so I match items by counting only the non-null source entries. Polygons take their flag by index. Edges I match through their endpoints: I map each source vertex to its copy, then call BaseVertex.GetCommonEdge on the copied pair. This avoids relying on edge array order, which I'm not confident the clone preserves.

I skip a component when either side is not a Component. I also bound the loop by both component counts. The test extends the existing undo test. It switches to polygon mode, selects the faces at Y == 50, and runs Poke then Undo. It then asserts that exactly two selected polygons remain, and that a second Poke gives the same counts as the first.